A rider whose bike is tipped over, for example by rotating it 90 degrees, should lose a life only while airborne, not while on the ground. Nothing in the race test suite checks this yet. A regression test covering both cases is wanted so this rule stays fixed.

The race tests already cover R6 behaviour such as the two-second or four-second respawn after the ragdoll, but no test checks whether the crash rule depends on being in the air. I want a theory with two cases. In each, the rider accelerates with Vertical held at 1 for half a second. In one case the rider stays at height 0; in the other it is lifted 5 units. After a few frames the rider is rotated 90 degrees around z. The life icons then show 3 on the ground and 2 in the air.

Setting the transform directly and waiting "frames 3" between steps lets the physics and grounded checks update without a long simulation. The count of shown "Life Icon" objects is the assertion, as in the nearby tests. I still need to check how the project handles the crash, since this only pins down the outcome that matters to players.